The PDF import routines each build a MemoryStream over the copied report bytes that nothing ever reads, so it is dead code. That confuses readers and triggers unused-variable warnings. The unused stream should go, and the PDF conversion and saving should behave exactly as before.

In both places where a report's bytes are copied into Data_ (once from sourceBytes, once from the "report" column of a data row), the code creates a local streamPath as a new MemoryStream over Data_. It then separately assigns newPdf.stream a second MemoryStream over the same buffer. streamPath is never used afterward, so it is an allocation that does nothing and draws an analyzer warning. Dropping it is the whole fix. I could instead assign streamPath to newPdf.stream to avoid building a second stream, but then an extra name would stay in the code for no reason. Removing the unused local is the cleaner choice.

This fits the general cleanup elsewhere: unused locals, redundant result variables and needless DataRow casts are going too. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed was harmless. Nothing depends on the removed variable. A test should confirm that SamplePdfModel.ToPdf and InsertOrUpdate still get a newPdf whose stream holds the full byteCount of report data.